A cone currently has no way to report its centre of mass, so code that needs a representative interior point for a solid cone has to work it out by hand from the apex, axis and height. I want the cone to provide that point itself. I also want reliable handling when point sets used to fit a circle are degenerate, meaning all points coincide or all lie on one line.

The cone already keeps `apex`, `axis` and `height`, and computes values such as its radius from `HalfAngle`. It does not give its centroid. For a solid cone the centroid lies on the axis, a quarter of the height above the base, which is three quarters of the height from the apex. So I step from `apex` along the normalized `axis` by 0.75 × `height`. That relies on `axis` pointing from the apex toward the base, which I should confirm in the rest of the class. A test should take a simple cone, such as an apex at the origin with the axis along +Z, and check that the centre sits at 0.75 × height.

For circle fitting I need two private checks. The first tests whether all points lie within `Tolerance` of the first point. The second picks three well-spread points: the first point, the point farthest from it, and the point with the largest cross-product magnitude against that chord. Using `DistanceSquaredTo` and `LengthSquared` avoids square roots. The cross-product squared equals the squared distance from the line times the squared chord length, so I compare it against `Tolerance`² × the chord length squared. That rejects collinear input with a scale-independent threshold. With coincident points the chord is zero, so the method returns false. An empty list would fail at `points[0]`, so callers must guard against it. Tests should cover the collinear, coincident and general cases.